When the clock becomes unknown for a moment, the Treasure Hunter league is marked expired and stays expired even after the time is known again and the countdown resumes. The league should count as not expired again once true time returns and time remains.

In the once-a-second check, when true time is unknown, the code sets _isExpired to true and shows "Off Line". When the time is known again and the remaining timeSpan is zero or more, it formats leagueExpireTime but never clears _isExpired. A brief loss of reachability therefore leaves the league expired for as long as the loop runs, even though the countdown keeps going. The fix is to reset _isExpired to false in the non-negative branch. Doing it there is enough, because that branch is taken every second while time remains. The past-zero path is left as it is. SquadManager has the same loop and the same flaw, so it gets the same reset, and both comments should say the expired state lasts only until the time is known again.

The in-process test should take reachability to NotReachable, wait, restore it, wait again, and then assert that isExpired is false on both SquadManager.main and TreasureHunterManager.main. That pins down recovery after a short stretch offline.